Code outside the tile floor generator hierarchy cannot edit the generated tilemaps. The helpers that place ground, upper-ground, wall and cliff tiles and toggle cliff colliders are only reachable from subclasses of TileFloorGenerator. Other components need to modify individual cells after generation, for example to open a wall or block a cell. They should do this through the same helpers, so they get the same null checks and the wall/roof coupling.

Today TileFloorGenerator exposes SetGroundTile, SetUpperGroundTile, SetWallTile, SetCliffTile and SetCliffCollider as protected. Each one guards on its tilemap reference (ground, upperGround, wall, cliff, cliffCollider) before writing. SetWallTile carries extra behaviour: according to its comment, clearing a wall also clears the roof above the cell so that no wall top remains. A caller outside the subclass chain can't reach any of this. It would have to grab the tilemaps directly and redo the null checks and the roof clearing, and it could get those wrong.

The simplest fix is to widen these five methods to public and leave their bodies alone. I'd rather not add a separate facade or event API, because the helpers already are the right unit of work. I don't expect any subclass to shadow or hide these members, but that still needs a look. The new callers live in other files, and I still need to check how they obtain a TileFloorGenerator reference. A test should set cells from an external object and confirm two things. First, a missing tilemap is skipped without errors. Second, clearing a wall through the public call also clears the roof.